When a listing template's compatibilities are saved and the list contains the same compatibility twice (for example "Make=Audi" twice alongside "Make=Ford"), the template should end up with one row per distinct compatibility, not a duplicate. Duplicate rows clutter the template and can break later saves that expect each names-and-values pair to be unique.

SaveListingTemplateCompatibilities walks the incoming list and looks for an existing row with dataTable.Select before it decides whether to add a new one. I suspect that lookup only works well against rows loaded from the database, so a second entry with the same names and values in the same call is not matched to the row just added for the first entry. I still need to check how the template path builds its find expression and whether the table has a primary key. For listings, the shared save code now falls back to matching on CompatibilityNamesAndValues alone when the table has a key, so a kept compatibility with new notes updates its row in place. The template path should behave the same way for duplicates within one batch: the second "Make=Audi" updates the existing row instead of adding another. I'd rather make the lookup consistent than strip duplicates from the input beforehand, because that also covers duplicates that differ only in their notes.

The existing template test already saves Audi and Ford and then saves Ford with "All trims" notes. I'll add a second Audi to the first call and assert that GetListingTemplateCompatibilitiesByListingTemplateID returns exactly two rows. The following save with notes must still succeed, which shows the duplicate did not leave the table in a state that a later save trips over.